When a bike is connected and a treadmill video workout is started from the dashboard, the app shows the BLE pair filter dialog. If the user cancels that dialog and starts the same video run again, the pair prompt should come back every time. Today the second request may not get the prompt. The flow should recover cleanly after a cancel, without crashing.

DisplayBlePairFilterVM waits on a TaskCompletionSource that is completed from a ResolvedConsoleMessage subscription on the MvxMessenger. The subscription uses the messenger's default, which is a weak reference, and nothing else holds the lambda. So the garbage collector can collect it while the dialog is open. The ResolvedConsoleMessage sent on cancel then goes nowhere, the await never completes, and the caller probably stays stuck thinking a pairing is still in progress. A second StartWorkout then never reaches the point where the dialog is shown again. My fix is to subscribe with MvxReference.Strong. The token is already released in the finally block, so a strong reference does not leak. I prefer this to keeping the delegate in a field, because the lifetime stays local to the method. I still need to check that every path reaches that finally, including the cancel path and any exceptions.

For the test, I'll use a TreadmillBoard acting as a FitnessBike and send the StartWorkout behavior for a video workout. I wait until the pair filter dialog becomes visible, click CancelButtonLayout, then send the same start again. The test asserts that "Showing dialog …BlePairFilterDialogViewModel" appears exactly twice and that the app did not crash.